Printing from the graph view is fragile. The media size lookup decides whether to bail out by checking the selected printer's current ticket instead of the name it was asked to resolve, so a missing name or missing ticket value gives wrong results or a crash. The DPI probe also leaks a bitmap on every call. Both should behave reliably.

GetPageMediaSizeName receives aName, but its early return tests whether PreviewModel.SelectedPrinter.Queue.UserPrintTicket.PageMediaSize.PageMediaSizeName has a value. That guard has nothing to do with the argument. A null or empty aName still reaches the matching code below. Meanwhile the whole printer/queue/ticket chain gets dereferenced just to decide whether to bail out. I'll make the guard check String.IsNullOrEmpty(aName) and return PageMediaSizeName.Unknown in that case. That matches what the method is for, and it no longer depends on the printer state. A test should confirm that null and empty names give Unknown, and that a known name still resolves.

In the DPI block, the Bitmap is created inline inside Graphics.FromImage. So only the Graphics is disposed and the bitmap's GDI handle lingers until finalization. I'll give the bitmap its own using, stacked before the Graphics, so both are released in the right order. The DpiX/DpiY reads stay unchanged.